When a player holds a pedal and slides the finger off before lifting, or the touch gets canceled, the accelerator or brake stays pressed. That leaves the car driving or braking on its own. A pedal should release whenever the finger that pressed it lifts or is canceled, wherever that happens.

Today the touch loop in CarMain presses a pedal on a Stationary touch that hits it, which sets forwardValue or reverseValue to 1 and swaps the texture. It only releases on an Ended touch whose position still hits that same pedal. If the finger drags away and lifts elsewhere, nothing releases. A Canceled phase is never handled at all, so the value stays at 1. I could widen the hit test or release on any Ended touch, but releasing on any touch would let a second finger lifting elsewhere drop a pedal that is still held. Instead I'll record the fingerId that pressed each pedal and release when that finger ends or is canceled, wherever it is.

An edge case: both finger fields start at 0, and the release check does not look at whether the pedal is pressed. A finger 0 that ends can therefore set an already released pedal back to 0 again. That is harmless. The test should cover two things: press, drag off and end far away, then check that the accelerator is released; and cancel over the brake, then check that the brake is released.